The backend under test writes its logs to a path three levels above its working directory (ConfigDefine's ..\..\..\Logs). With the fixture's temp folder as the working directory, those logs end up scattered in the system temp area and are never cleaned up. They should stay inside the fixture's own folder and be removed with it.

BackendFixture currently builds _Directory as a single folder under the temp path, named "backend-" plus a GUID, and on dispose it kills the process groups and deletes that folder. Because the backend resolves its log folder three levels up (..\..\..\Logs, per ConfigDefine), starting from a folder directly under temp sends the logs well outside the fixture's folder, probably into shared temp or above it. Nothing deletes them, and parallel fixtures could mix their output there.

I'd rather not touch the backend's config, and the tests should run it as it really behaves. So I nest the working directory three levels deep, under "run", "a" and "b", beneath the GUID folder. The relative Logs path then resolves inside the GUID folder. Dispose has to delete that GUID root, three levels up, and not only the leaf. Whatever creates the directory probably needs to create the full nested path, which is worth checking. A test should confirm that after dispose neither the GUID folder nor any Logs directory remains.